The tool-swap infinite scroll misbehaves in three situations. If one slot under the scroll lacks an Image, a material or an ActionObject, every slot after it shows the wrong tool, and recycling goes wrong once the user drags. If ReBuild is called with fewer sprites or tool configs than slots, it throws index errors partway through and leaves the row half updated. If ReBuild runs after the user has scrolled, tools land out of order along the row. A misconfigured slot should simply drop out of the row. A short list should leave the slots as they are. A rebuild after scrolling should fill the row in order.

Initialize walks _rectTransformList and, for each slot, collects the Image, its material and the ActionObject into _imageList, _materialList and _actionObjectList. When one of those is missing it logs the "is wrong configured!!" warning and continues. The slot stays in _rectTransformList, though. The fill loops and the swaps index those lists and _rectTransformList with the same index, so after a skipped slot every index points one slot off. The comment there even says so, but nothing prevents it.

I could keep placeholder entries in the three lists to preserve the alignment. Every consumer would then need null checks, and the broken slot would still be recycled as if it were valid. The cleaner fix is to take the slot out of the row entirely: RemoveAt(i--) on _rectTransformList inside the same loop, so the next slot is still visited. Because the row is now shorter, _maxPivot, which the base probably set from the original count, has to be reset to _rectTransformList.Count - 1 after the loop. Otherwise the recycling would reach past the end. The removed object stays in the hierarchy but is no longer moved or filled, which is the behaviour I want. The doc comment on _actionObjectList should then say that a skipped slot leaves _rectTransformList as well.

ReBuild checks spriteList.Count and toolConfigList.Count against _imageList.Count, but it only logs and carries on. The loop then reads spriteList[_toolMaxPivot], _overrideRectSizeList[_toolMaxPivot] and toolConfigList[i] up to the slot count. A short list therefore throws partway through and leaves the slots half changed. Initialize already refuses in this case, so ReBuild should return after the warning and leave whatever the slots show now. The method's summary currently describes the log-and-continue behaviour and needs rewriting to match.

The fill loop also assumes that slot i is the i-th slot of the row. After a drag, though, the scroll has rotated the pivots, so _minPivot may no longer be 0. Rebuilding then writes config 0 into whatever slot happens to be at index 0, and the row is out of sequence with _toolMinPivot and _toolMaxPivot. I'll compute slot = (_minPivot + i) % _rectTransformList.Count and use it for the sizeDelta, the image's sprite and material, and the ActionObject's data and type. toolConfigList[i] and _toolMaxPivot keep counting from the start of the data, since they describe position along the row, not physical slots.

The sibling scrolls need the same treatment. InfiniteScrollToolSwapSelection has the same skip-and-shift problem with _infScrollElements, the same non-returning shortfall checks, and the same fill loop. InfiniteScrollImageSwap only warns when Image and element counts differ, so it should drop Image-less elements from the row and reset _maxPivot. Its ReBuild should return on a sprite shortfall and fill from _minPivot. Anything else that indexes these lists by slot probably deserves a look too.

The tests should pin down two things. First, a ReBuild with fewer sprites or configs than slots raises nothing and leaves each slot showing what it showed before. For the selection scroll, that includes the rescale path, where only two sprites are left to size the slots from. Second, a scroll with one slot missing its ActionObject or element builds the remaining slots in order 0, 1, 2. After a long drag, neighbouring slots must still hold consecutive configs modulo the list length, with no exceptions logged.